The call-handling code in com.calranex.jtapi relies on a group of internal helpers that are all named `I` or `Z` and are told apart only by their parameter lists. One decides whether an address is the calling party. Another resolves a number and partition to an address. Another wraps a call's info. Others build connections or find the hunt connection. Call sites such as `I(address, call, callInfo)` cannot be read without jumping to the overload, so reviewing presentation, redirect and hunt-list logic is slow and error-prone. These helpers should have names that say what they do, and the behaviour must stay exactly the same.

Today this class has three unrelated methods all called `I`. `I(AddressImpl, ICCNCall, JTAPICallInfo)` returns true when the address name equals `callInfo.getCallingParty()` and `getCallPtyInfoChg` accepts the partitions. It never reads the call argument. `I(string, string, int)` returns null for a null or empty number and otherwise yields an address. `I(ICCNCall)` builds a `JTAPICallInfo` from `call.getCallInfo()` and `crq`. A four-argument `I(number, partition, type, name)` is also called from here, for example for the last redirected party. At a call site such as `partyPresentation`, it is impossible to tell that `I(address, null, callInfo)` is choosing between the calling-party and called-party PI.

The only problem is naming, so I am renaming and not restructuring. The predicate becomes `isCallingParty`. The number-to-address resolvers become `partyAddress`, and the three- and four-argument forms stay overloads of one another because they do the same job. The call-info factory becomes `callInfoOf`. I am not merging or re-signing anything, and I am leaving the unused `call` parameter on `isCallingParty` alone. Changing a signature would spread into every caller and mix a behavioural risk into what should be a pure rename.

The renames have to be done per overload group, not by text. In the other files, the two-argument `I(text, partition)` used for hunt-list calling parties is a different resolver and goes to `huntListAddress`, not `partyAddress`. `Z(ICCNCall)` becomes `findHuntConnection`, `Z(int)` becomes `sharedAddress` next to its string overload, and the long connection-building `I` becomes `connectionFor`. Some `I` methods on other types are untouched, such as `AddressImpl.I()` and `CalranexHuntConnectionImpl.I(connection)`. A search-and-replace on `I(` would break those, so each site gets resolved by its receiver and arity. Comments that mention `Z(...)` also need updating to the new names so they keep matching the code. Further callers elsewhere in the project probably exist and still need a look before this compiles cleanly.

One caller stores the result of the calling-party check in a local named `isCalledSide`. After the rename, the call reads as the opposite of the variable name. I am keeping the expression's value exactly as it is here, because this work must not change behaviour. That caller deserves a separate look to decide whether the local's name or the logic is what is off.

Since nothing should behave differently, the main check is that the project builds and every overload still binds to the same target. After that, the existing tests should still pass. A focused test is still useful. `partyPresentation` should return 2 or 3 from the calling-party PI when the address matches the calling party, and from the called-party PI otherwise. `partyAddress` should return null for a null or empty number. The last-redirected-address path should only set an address when the party is non-empty.